Several identifiers and comments in the tile scripts are misspelled. The grid's emptiness check is called `IsEmpity`, the interaction methods are `StartInteracion` and `FininshInteracion`, the link particle method is `ShowLinkPartcle`, and there are parameter and comment typos such as "GRATER" and "EMPITY". Correct the spellings so the code is easier to read and search, and keep gameplay behaviour exactly as it is.

In the step tile, the drop handler returns early in two cases: when the target cell differs in both line and column, and when the distance on either axis exceeds `MaxSteps`. Before the first step it also requires `_square.Grid.IsEmpity(...)` to be true for the target. Its comments read "GRATER" and "EMPITY". The same misspelled grid method is called from the flicker, edge and diagonal tiles and inside the grid's `ChangeSquareCell`. So renaming it to `IsEmpty` in the grid class means every caller has to change together, or the project will not compile. I keep the method body, `FindSquare(line, column) == null`, unchanged, so the rename carries no logic change.

I am doing a straight rename and not adding an alias that keeps the old name, so the typo cannot come back through new callers. The other spellings follow the same reasoning. `StartInteracion` and `FininshInteracion` on the square class and `ShowLinkPartcle` on the grid probably have definitions and callers in other files, and I still need to search for those and update them. The `cellPoistion` parameter in the edge tile is local to its method. Because the game's behaviour should not change, the check that matters is a clean build, plus confirming that stepping, flicking and edge dragging still refuse occupied cells as before.